The query refinement applicator keeps a built refined query and never drops it when facets change. Callers who attach or detach facets after the first call to GetRefinedQuery still get the old query, which reflects the old facet set. Any facet change should make the next GetRefinedQuery reflect the current facets. Repeated calls with no change in between should still reuse the built query.

Today AIRQueryRefinementApplicator holds the built query in the protected refinedQuery field. That field is null until ApplyQueryRefinement sets it. Its doc comment admits that attaching or detaching facets does not clear it, so after the first build GetRefinedQuery keeps returning the cached object unless a subclass resets it. AttachFacet and AttachFacets add to the refinement. The three DetachFacetBy* methods remove by ID, name or friendly name. None of these touch the cache, so stale results are the expected outcome, not an edge case. The fix I want is to invalidate the cache where the facets change. The alternatives are to stop caching or to make every subclass reset the field, and both lose the build-once behaviour or push the burden onto implementers.

On attach, I clear refinedQuery right after the refinement accepts the facet(s), on the path that sets bSucceded to true. On detach, I clear it only when the removal reports success, so a miss or a null refinement keeps the cached query. The doc comment needs rewriting to describe the new contract. The existing test that asserts the old "refined by 3" after detaching has to flip. It should pin down that two GetRefinedQuery calls with no change in between build once. It should also check that after detaching all facets the query reads "refined by 0" and the build count becomes 2.